The sample and reagent mapping-method getters carry two near-identical copies of the logic that reads a chip's mapping method and swaps row and column when the camera image is rotated by 90 degrees. Keep one copy so future fixes cannot drift apart, with no change in behaviour.

Today GetSampleMappingMethod and GetReagentMappingMethod run the same steps. Each starts from MatrixRow and checks that chipDefinition and CCDCamera are both non-null. It then reads the method from BlockInfoArray[0], taking SampleToChamberMappingMethod for samples and ReagentToChamberMappingMethod for reagents. If CCDCamera.IsDirectionRotatedBy90Degrees is set, it swaps MatrixColumn and MatrixRow. The only difference is which property is read. I plan a private helper that takes a bool for sample versus reagent and does the lookup and the rotation swap once, with both public getters delegating to it. A bool is enough for two cases. Passing a selector delegate would add ceremony for no gain.

The helper lives beside GetReagentMappingMethod in another file, so the class is probably partial, and the sample getter in this file calls it. Behaviour has to stay exactly as it is: MatrixRow when the definition or camera is null, only block 0 consulted, and any method other than row or column passed through unchanged even when rotated. A test should cover each getter with and without rotation, plus the null-camera default.